The update download path reports its outcome to the callback as bare numbers (1001, 1002, 1004). Nobody reading this code, or the code that consumes the callback, can tell what they mean. These values should be expressed through named statuses so the outcomes are self-explanatory and harder to get wrong.

The callback in this download flow receives magic integers. 1001 is passed after ApplyUpdate when downloaded update files are already present. 1002 is passed after a connection failure, where the connection error dialog may be shown. 1004 is passed in two places: when no update is available, and when the user declines to download. The meanings live only in people's heads, and the same literal is repeated. I'll route every call through the UpdateDownloadStatus enum and cast it to int at each call site. The callback keeps its integer signature, so consumers that compare against the raw numbers keep working.

The enum members need to map exactly to these values: Succeeded to 1001, ConnectionError to 1002, Canceled to 1004. I should check that the existing enum definition has these explicit values, because a mismatch would silently change what callers receive. The missing 1003 probably corresponds to another member I should look at. A test should assert the integer each path delivers: 1001 when updates are already downloaded, 1002 on connection error, and 1004 on both the no-update path and the declined-download path.